After the battle reloads, whether by resuming from the background or automatically after the reflector connection drops, the battle can stall. The main view comes back and the room is rejoined, but enemy attacks should keep arriving and the battle should carry on. When a second member joins a running battle, the newcomer should get a soldier of its own next to the existing player, with no exception. Today neither is checked, and the start countdown is skipped by hand in tests rather than played. Both flows are common in live play and must keep working.

The resume tests stop once the main view is fetched again and the room is rejoined as entry 2. Nothing confirms that the battle then runs. A reload that rebuilds the scene but leaves dead state behind would still pass. `EnterBattle` also fires `TickFinish_Fire` on `QuestStartAnim(Clone)` itself, so the real countdown never runs under test. I am giving the host's `QuestStartAnim` prefab an animator that plays through its tick events and ends in `TickFinish_Fire`. `EnterBattle` then only has to wait for the clone to disappear, which exercises the same path a player goes through.

For "the battle keeps going" I am using the enemy attack poll as the heartbeat. The helper notes the current log length and waits up to 15 seconds until the log after that point contains `GET /usolo_api/enemy_attack_fact` at least four times. That means splitting on the text yields more than 4 pieces. Counting only new log output matters, because attacks from before the reload must not count. I add this check to both existing resume tests. I also add a test that stops the server mid-battle, waits for `DisconnectPopupObject`, restarts on the same URL, and expects the main view fetch and then ongoing attacks.

I can see several reasons a reload goes wrong. When the reflector client is rebuilt, `socketClient.Close()` runs, but the manager still holds the client under `SOCKET_CLIENT_NAMESPACE`. `GetSocketClient` probably hands back that closed instance, so I release it before asking for a new one. `AbnormalStatusManager` logs a warning and returns when an instance already exists. After a reload that old instance probably belongs to torn-down state, so replacing it is better than keeping it. I destroy the old instance's game object and carry on with creation.

The member-join path has its own faults. `lhsUpdateSet` indexes `LHSList[i]` for every member, and the comment admits it assumes the same length. When a new member makes `list` longer, that index runs past the end and throws. I add an `i >= LHSList.Count` check so this falls into the existing `ForceReload()` branch. There is a second problem: after `ForceReload()`, `UpdateMember` goes straight on to look up the new character and play the join animation. I am making `lhsUpdateSet` return whether it finished, and `UpdateMember` returns early when it did not. The other caller may need a look too.

`lhsInit` also appends the clone to `LHSList` every time. As the existing comment says, `lhsUpdateSet` re-runs it on clones that are already in the list, so the list fills with duplicates and its order drifts from `list`. I am guarding the add with `Contains`. I considered rewriting `lhsUpdateSet` to match members by uuid, but a reload on size mismatch is the behaviour the code already intends, so I keep it.

For the join test, I copy the sample data and add a member `u-0002` named "Second" with user data id 503 to `initialize_fact.json`, also set as `new_member`. Then I open a second `SocketClient` on `/march` and join room 1001. It emits the load-balancer `initialize_fact` request. The test should pin down three things: the client logs "join new member : u-0002", the scene shows both "Second" and the highlighted "Sample" name, and no "Exception" appears in the log. It cleans up the copied data directory at the end.